The registration list ("YyDate" earliest first, ties by "YyDjDate" newest first) can fail to load when some rows have no appointment date. It should load whatever the dates hold and keep that order, so staff see who is due first.

Right now the loader sorts the table from wxService.GetGhCustomer through LINQ. It orders rows by x["YyDate"] and then by x["YyDjDate"] descending, and turns the result back into a table with AsDataView().ToTable(). Those keys are plain objects, so the default comparer probably ends up calling DateTime.CompareTo against a DBNull when a row has an empty date, and that throws. I want to hand the sort to a DataView with the sort string "YyDate, YyDjDate DESC" over CurrentRows. That gives the same ordering and handles nulls. It also makes the code match the JcDate listing in the other file, which gets the same treatment.

ToTable still gives a separate copy, as before. Rows with a null YyDate will probably sort to the top. I need to check whether that placement is acceptable to staff. Both column names have to exist in the returned table, or the DataView throws. A test should cover three cases: rows with a null YyDate, equal YyDate values ordered by YyDjDate descending, and an empty table.